The data-object classes in Mileren.Edr.Client.DataObjects no longer compile against the FTEnum now in use. Their DataViewAttribute field-type arguments still use member names like FTInteger, FTString and FTDate, which that enum does not appear to define. The mappings for id, req_type, req_first_name, document and the rest need to build again without changing their meaning.

Each property on EXCERPT and its sibling classes is tagged with DataViewAttribute. The attribute takes a view name ("DEFAULT"), a column name, a field-type value from FTEnum and StreamerAccess.Read. Right now the field types are FTEnum.FTInteger and FTEnum.FTString. The FTEnum we build against seems to use lowercase-prefixed names instead: ftInt32, ftString, ftDate. So the old members are probably the reason these files fail to compile. In this file, Id and Req_type become ftInt32, and Req_first_name and Document become ftString. I change only the type argument. Column names, access mode and the double?/string property types stay the same.

I could add an alias or shim that maps the old names. I would rather reference the enum directly across every data object so the codebase has one naming. This is a mechanical sweep: FTInteger becomes ftInt32 and FTDate becomes ftDate in the other classes too. One sibling file also drops its Mileren.Edr.Client.Utils import, which it probably no longer needs. I still need to check that nothing else refers to the old FT* names. A compile plus a check that each mapped column still reads into its property would pin this down.